The character input component has no way to switch which input preset drives a character at runtime. Other code, such as giving a slave character its own preset depending on the control mode, needs to assign the preset on the character and have the input bindings follow automatically.

Right now the component only fills presets with bindings, for example "Cheat Add Buff" on L. Nothing lets outside code give a character a preset. The main character handling elsewhere already wants to write `CharacterInputComponent().Preset = slavePreset` when the current control mode isn't Touch, so the component needs a Preset property. Assigning it should drop the old binding and bind the new one through the world's GameInputManagerComponent. That way callers don't repeat the unbind/bind dance themselves.

On set I store the value first, then look up the manager via World.Root.GetComponent<GameInputManagerComponent>(true). If World or the manager is null, I return early and keep only the stored preset. Otherwise I always call UnbindGameInput(this), and I call BindGameInput only when the new preset is non-null, so assigning null works as "unbind". I mark the property TemplateIgnore so templates don't serialize it. A test should check that reassigning replaces the binding instead of stacking a second one, and that assigning null leaves the character unbound.